The Core Service host currently opens CoreService, CoreMonitorService and the two Capture 4.x shims, but it does not serve the upload service. Capture clients therefore have no endpoint to send portable batches (.klpb) to in chunks. It should also serve the upload contract on the same base address under "CoreServiceMTOM", with the same contract name and actions clients already use. That way a client can upload a batch and have it reach the batch service and the work queue. The host also needs a place to stage uploads when it starts.

Program.OpenHosts builds a list of ServiceHosts from the container. It creates CoreService and CoreMonitorService with the service name, router and logger, and opens the two shims by type, each on BasicHttpBinding text under the base address. The upload service, CoreService.CoreServiceMTOM, already exists, but nothing hosts it. I want to add it alongside the others, built from a BatchServiceFactory resolved out of the container plus the same router and logger.

I can't simply host CoreServiceMTOM on its async ICoreServiceMTOM contract. Mono's WCF returns a malformed reply for Task operations with message contracts, and its MTOM encoder fails. So I'll wrap it in a small synchronous host that implements ICoreServiceMTOMSync. That contract is named ICoreServiceMTOM so the contract name and actions match. Each upload call blocks on the inner Task with GetAwaiter().GetResult(), and the service is served with text encoding like the other hosts. The wrapper has to be a singleton with concurrent access, because I pass in an instance rather than a type. The obsolete UploadBatch must still be served for old clients, so I'll suppress the obsolete warning around it. I'll also update the summary comments so CoreServiceMTOM is listed with the hosted services.

The upload service probably writes chunks under an upload folder, so Main should create settings["UploadPath"] before opening hosts, falling back to "Uploads" when that setting is absent. CreateDirectory does nothing harmful if the folder already exists. The container must be able to resolve BatchServiceFactory, which still needs a look in BuildContainer. Tests should start a batch service, build a multi-document, multi-page batch, and upload it in chunks through the "CoreServiceMTOM" channel with its MD5. They should check that each response succeeds and that the AppendName carries across chunks. A small example client that uploads a .klpb this way is useful too.